The location panel's draw routine names its layout rectangles r0 through r7. Nothing in those names says which rectangle frames the panel background, the stage icon, the location point, the ambush icon and percentage, the map preview, the level text or the stage name. Adjusting one element's position means counting through the method to find which number belongs to it. Give these rectangles names that say what they frame, so the layout can be read and changed safely. Rendering must stay exactly the same: same positions, sizes, colours, layer depths and text.

DrawOnContents builds a series of Rectangle locals named r0 to r7, one per visual element, and passes each to spriteBatch.Draw or Utils.DrawTextBordered. A short comment such as "// Icon" or "// Ambush chance" sits above most of them, but the variable names themselves carry no meaning. Where a rectangle is used a line or two after it is built, the reader has to scroll back to learn what it is. The level-and-name block makes this worse: r6 and r7 share a single comment, and the only clue to which is which is the vertical offset (innerHeight - 40 versus innerHeight - 24).

The fix is purely a naming one. I rename r0 to panelRect, r1 to iconRect, r2 to pointRect, r3 to ambushIconRect, r4 to ambushRect, r5 to previewRect, r6 to levelRect and r7 to nameRect. Each name follows the comment or the drawn content it belongs to, so the comment and the variable now agree. I use "Rect" as a suffix because the sibling message window already names its rectangle aRect, and this keeps the style consistent.

I considered going further: pulling the magic coordinates (such as 432 - 284 for the point, and 100/120 for the ambush row) into named constants. I also considered splitting the method into one helper per element. Either would change more than the stated problem asks, and it would make the behaviour-preservation claim harder to check. I also noticed that the map preview looks up MapPreview twice, once for the texture and once for its Bounds. Caching that would be a reasonable small cleanup, but it is a behavioural change in principle, since it depends on whether the lookup has side effects. I leave it alone so this stays a rename only.

The edge cases are mostly about not colliding with existing names. The method already uses sb, font, mapFont, stageIcon and locationPointPicture, and none of my new names overlap with those. The call arguments stay in the same order, and every literal stays as written: the coordinates, the layer depths (1e-06f, 2e-06f, 1.5e-06f, 8e-06f, 3e-06f), the colours and the TextAlign values. So the rendered output cannot change as long as each use site points to the rectangle that was built for it. The one spot needing care is the level/name pair. The level text must keep using the rectangle at innerHeight - 40, and the name must keep the one at innerHeight - 24.

The same opaque-name cleanup is being applied elsewhere alongside this. The message window's texture field a becomes aButtonIcon. The MapObject constructor parameter mt becomes mapTile, and its use in InitPosition is updated too. Those changes are independent, and none of them touches the rectangles here. These are all locals, so nothing outside this method refers to r0 through r7, and no callers need updating.

No new logic needs testing, but a check should confirm that the panel renders the same before and after. A screenshot comparison of a location panel would do. It should cover each location state and location type, plus the level and name text, and confirm that the ambush percentage still lines up right-aligned next to its icon. At minimum the project must compile, because a missed reference to one of the old names would be a compile error, not a silent fault.